When "save account" is ticked on the login screen, the password is written to the device's local preferences alongside the account name and read back on the next launch. The password should no longer be stored on the device. The account name should still be remembered, and the typed password should still be prefilled when returning to the login screen within the same run.

Right now `Start` fills `mTxtAcount` from `SAV_AC` and `mTxtPassword` from `SAV_PS`. When `m_saveAccount` is checked, the save branch writes both keys to PlayerPrefs. When it is unchecked, it blanks both. `GameLoginRoot` also reads `SAV_PS` into `accountPassword`. I want the password kept only in memory for the current process, so I'm adding a static string on `GameUILogin`. A static outlives scene reloads but not the application. Both `Start` and `GameLoginRoot` will read from it instead of PlayerPrefs.

In the checked branch I still write `SAV_PS`, but as an empty string. That clears any password an older build already left on the device, which ignoring the key would not do. The unchecked branch also resets the static, so unticking forgets the password in-session too.

Tests need to reset the static between cases. The test that seeds `pw01` in prefs now expects an empty password field. The login test should tick save and check three things: `SAV_AC` holds the account, `SAV_PS` is empty, and after reloading the login scene both the input and `accountPassword` hold the password.